The onboarding wizard statistic can only name a few events, pages and close reasons today, mostly around the translate-shortcut page. The wanted outcome is enough values to record each onboarding step, feature setup and way of leaving the wizard, so telemetry covers the whole onboarding flow and lines up with the event vocabulary of the app's other statistics.

Right now OnboardingWizardStatistic has three enums. The action enum is mostly about the translate-shortcut page, for example QuickTranslateTextReplacedOnTranslateShortcutPage and ContinueClickedOnTranslateShortcutPage. The page enum has entries such as TranslateShortcutPageShortcutPressed and TranslateShortcutPageContinue. The close-reason enum has UserClickedXButton, UserPressedCloseShortcut and LostFocus. With only these, I can't tag a greeting step, text or file translation trials, general settings, keyboard or context-menu setup, clipboard candidates, or the quick-translate access, shortcut and taskbar steps. I also can't record a close by hide, expiry or error. The other statistics are getting the same broader vocabulary, so this class needs to keep pace.

I'm appending the new members at the end of each enum rather than reordering or renaming anything. If these enums are serialized or reported by ordinal, the existing values keep their positions. QuickTranslateAccess ends up in both the action and page enums. That's fine because they are separate types, but call sites need to qualify it. I still need to check how the values are emitted, by name or by number, and whether anything switches over these enums and would need new branches. A test should confirm that existing members keep their ordinals and that each new value makes it into the emitted payload.